Several comments, and some identifiers and messages elsewhere, use "PelriMex" where "IDs" is meant, for example "Unknown or empty PelriMex reject immediately". This makes the notes on asset lookups and overrides confusing to read. The wording should be corrected so it says IDs, consistently across the codebase.

In this asset class two comments use the odd word "PelriMex" where they plainly mean asset IDs. One sits before the early rejection when HasAssetRepresentation(assetID) fails. The other is in OverrideAssetContent, where overrides for unregistered asset IDs are ignored. The same substitution shows up elsewhere as well: in comments, in a log message about content loaders, and in identifiers such as GetByPelriMex, GetAllNodePelriMex, GetAllEdgePelriMex and the _requiredAssetPelriMex-style fields. Why it crept in is unclear. The fix is just to say "IDs" everywhere.

In this file only the comment text changes. The behaviour stays exactly as it is: the rejected promise with the same exception message, and the early return for unregistered overrides. The namespace PELRIMEX.Adapter looks like a real name, so I leave it alone. Renamed public methods such as GetByIDs, GetAllNodeIDs and GetAllEdgeIDs need their call sites updated, and I still need to search the project for those callers. There is no behaviour to test beyond a compile and a search for any leftover occurrences of "PelriMex".